The developer start-up screen, the Settings screen and the Account Profile screen open without any content. Each one creates its controller and then shows nothing. A developer cannot see which environment or API address is in use, set a custom API address or a proxy, or choose the screen to open next. Users cannot change the theme, notifications or map options, and cannot edit their profile or remove their agent or account. These screens need real views bound to the controllers. Settings should save as soon as they change, and profile removals should ask for confirmation first.

Today the three activities call `base.OnCreate` and build their controllers through `ControllerFactory.Instance`, and that is all they do. They never set a theme or a content view and never read or write a controller property. The controllers already expose what the screens need, such as `EnvironmentSelected`, `CurrentApiUrl`, `ProxyHost`, `IsDarkMode` and `FirstName`. So the gap is in the Android layer, and the work is layouts plus the binding code in each activity.

The binding code looks views up through `Resource.Id` and `Resource.Layout` constants, so the resource class has to carry every new view id or the activities will not compile. The new ids I need include `environmentText`, `apiUrlText`, `customApiEdit`, `proxySwitch`, `proxyHostEdit`, `proxyPortEdit`, `forceFirstLaunchCheckBox` and `screenRadioGroup` with its radio buttons. For settings I need the five switches, `themeRadioGroup` with `radioDark` and `radioLight`, `versionText` and `notificationTokenText`. For the profile I need the name, address, city, state, zip and phone edits, plus `agentLayout`, `removeAgentButton` and `deleteAccountButton`. A few others also belong in this batch: `communityVideoButton`, `shareButton`, `contactButton`, `editPeekContainer`, `sortPeekContainer` and a `saved_searches_container` layout. These are probably for other screens that are changing alongside.

I am adding the new ids after `viewpager`, numbered onward from 0x7f0a0115 through 0x7f0a013b, and `saved_searches_container` after `persistent_search` as 0x7f0d00c9. I am not re-sorting the whole Id class, which would shift the value of nearly every existing constant. Appending leaves every current value unchanged and keeps the new ones contiguous and distinct. The static constructors still call `ResourceIdManager.UpdateIdValues()`, so the runtime values stay authoritative either way.

I need to check that 0x7f0a0115 onward and 0x7f0d00c9 are not already used elsewhere in those classes, because a duplicate value would make `FindViewById` return the wrong view. The activities also use `toolbar`, `title`, `btn_Reset` and `continueButton`. These are probably defined already, but that still needs a look. The same goes for the `startup_setup`, `settings` and `property_tracker_profile` layout constants.

Beyond the constants, each layout XML has to declare these ids with matching names, or lookups return null at runtime even though the build passes. In Settings, the saved values must be placed into the views before any handlers are attached, so filling the form saves nothing. A theme change has to reach `MainActivity` so it rebuilds itself on resume. In the start-up screen, a proxy port that is not a number must raise a toast rather than crash, and turning the proxy switch off must call `RemoveProxy`.

A test should inflate each of the three activities and check two things: every looked-up view is non-null, and each view shows the controller's current values. For Settings, toggling a switch should save the new value at once, and the initial binding should save nothing. For the start-up screen, a non-numeric port should show the message and stop short of continuing. I also want an assertion that all the new Id values are unique.